Scheduled single matches and event NPC matches currently skip room creation after the intro. The matching screen passes them to the next step instead. They should create a room the way Single and Tutorial do, so these matches can actually start.

After the VS animation, or the fixed 3-second delay when there is none, the matching coroutine switches on m_Conduct. Right now ScheduledSingle and EventMatching share a case with MoneyMatching and EventShadowMatching. That case calls m_FuncNext if it is set and never reaches RequestCreateRoom. So these two single-player modes probably never get a room. The fix is to drop those two case labels so they take the default path with Single and Tutorial. I'll also rewrite the comment so it lists which modes fall through. MoneyMatching and EventShadowMatching keep the hand-off, and I leave its null check on m_FuncNext alone.

I still need to check callers that start a scheduled-single or event match with an m_FuncNext they expected to be called. That callback would now go unused, or they might do their own room creation and end up with two. A test should start the controller in each of the two modes and assert that the room-creation request reaches the server exactly once. It should also check that MoneyMatching still calls m_FuncNext and posts no room request.